After the bulk gift-card activation finishes, the processed CSV is renamed with the whole path upper-cased, so a file in "C:\datos" ends up as "C:\DATOS\LOTE-Procesado.csv". A ".csv" in a folder name is also rewritten, which can point the rename at a folder that does not exist. Only the file name should change; the folder should keep its case. Resetting the form should also clear the grid properly instead of binding it to an empty string.

Today nuevoNombre is built by running Replace over UCase of the entire rutaArchivo. Every character in the path is upper-cased, and every ".CSV" anywhere in it is swapped for "-Procesado.csv", including in directory names. Windows usually tolerates the case change, but the result looks wrong. A folder such as "backup.csv" would be rewritten, and the move target would then name a directory that is not there. The fix is to split the path: keep IO.Path.GetDirectoryName(rutaArchivo) as it is, apply the same UCase/Replace to IO.Path.GetFileName only, and join the two with IO.Path.Combine. Post-processing the upper-cased path would not work, because the original folder casing is already gone by then. A name like "a.csv.csv" still gets both occurrences replaced, as before. A bare file name with no directory probably yields an empty directory, which Combine handles. The sibling bulk-load forms use the same pattern and need the same change. The gift-card one passes count 1 and should keep it. The comments describing the old output need updating.

Separately, LimpiarControles and ReiniciarCarga set grd_Datos.DataSource to "". That binds the grid to a string rather than clearing it, so I set it to Nothing. A test should check that "C:\datos\lote.csv" becomes "C:\datos\LOTE-Procesado.csv", and that a ".csv" in a folder name is left alone.